The Start method of OptionsController reads its saved settings into locals with unclear names: `mo`, `diff`, and a `cool` variable that only holds the default passed to the GFXQuality lookup. These names make the startup logic hard to follow and easy to misread when someone changes it. Rename them so each one says what it holds. Behaviour must stay exactly the same.

Start reads three or four PlayerPrefs ints and turns each into a bool by checking whether it is greater than 2, using 7 as the default. Two of those bools have names that do not match their meaning. `mo` holds the music toggle. `diff` is true when "LevelDiffEasy" is set, and that branch sets Casual and Moderate difficulty. I will rename them to `music` and `easy`. `easy` is better than `difficulty` because the flag is a yes/no on easy mode, not a difficulty level. The GFX read passes `cool`, a local set to 7, as its default. That hides the fact that it uses the same default of 7 as every other read, so I will write 7 inline like the others.

This is purely cosmetic. The keys, the thresholds, the defaults and the branch bodies do not change. These are locals inside Start, so nothing else in the project should need editing, though the rest of the method should be checked for any later use of `mo`, `diff` or `cool`. No new test is needed. An existing check that a fresh install ends up with music, SFX, casual difficulty and high graphics would still hold.